Each time a project is opened, the logo and the two credit lines (the site name and the copyright notice) are added to the fourth sheet again. They are held as ordinary objects, so saving writes them into the file. Saving and reopening a card therefore stacks another copy of the logo and both labels on the back every round. The back sheet should hold exactly one logo and two credit labels no matter how often a card is saved and reopened. Cards that are only opened and saved should not grow over time.

Right now the load routine, after fixing label line endings, always builds an EcardIcon from wizard_back.png in Config.AppImagesFolder and adds it to Instance.Sheets[3].EcardObjects. It shrinks the icon to a third of its size and places it at 0,0. It then adds two EcardLabels: the bold Tahoma 7 site name at top 30, left 35, and the copyright line near half the background height. Nothing checks what the sheet already holds. Because these objects serialize like any others, a file saved once carries them, and the next load adds a second set on top. That is the cause of the growth.

My plan is to check for the logo before adding anything. If an EcardIcon whose Image equals the logo path already sits in sheet 3, I skip the whole block, labels included. I'm matching on the icon because its image path is a stable marker. Matching on the label texts would break if a user edits those labels. I considered the other approach the comments hint at: strip the credits before saving, or mark them as non-serialized. That would change the file format and the Save path. I want Load to keep leaving the credits in memory and the snapshot taken afterwards to match that state, so I'd rather not do that. Edge cases: a user who deletes only the logo but keeps the labels would get duplicate labels on the next load. A card saved from another machine with a different AppImagesFolder won't match the path, so it gets a second set. I need to check whether EcardIcon.Image stores the full path as passed to the constructor, because the comparison depends on that. The check reads from the lowercase instance while the adds go through Instance, so I'll confirm both refer to the same object at this point.

The existing round-trip test should go further. After loading, it should save and load again and then assert that sheet 3 holds exactly three objects: one logo and two labels.